Calling StopPlayingAllSounds on a SoundyProxy does nothing today, because the method body is empty, so looping sounds such as a run loop keep playing. It should stop every sound the proxy is playing: at once when the fade duration is zero, or by fading the volume out over the given duration. The fade must still work after the proxy's GameObject has been deactivated.

At present StopPlayingAllSounds(float volumeFadeOutDuration = 0) has an empty body, so callers that try to silence a looping proxy get no effect. The proxy already keeps activeControllers and has a FadeSoundVolume coroutine, so the fix is to walk those controllers and handle each one. I skip any controller that is null, has no AudioSource, or whose source is not playing. When the duration is zero or less, I call AudioSource.Stop() right away. Otherwise I start FadeSoundVolume. The catch is where the coroutine runs. Calling StartCoroutine on the proxy itself would fail or never tick once its GameObject is inactive, and a caller may well disable the object before stopping its sound. So I run the fade on Doozy.Engine.Coroutiner.Instance, which lives apart from the proxy.

The test should build two looping proxies and play both. It deactivates the first one, then fades it out over 1 second while stopping the second one at once. It should check that the second source stops playing straight away. At about half the fade, the first source's volume should sit roughly in the middle of its range. After the fade has fully passed, its volume should reach zero.